The unlock dialog's confirmation callback is named as if it fires when a Facebook native ad loads. In fact it runs when the player confirms unlocking a locked category. The name misleads anyone wiring up or reading the unlock flow, so it should describe what actually happens.

The unlock dialog holds a callback in a private field exposed through the public NativeAdDidLoad property. Its button handler plays the default button sound, calls Close, and then invokes the callback. CategoryButton assigns a lambda to it when a locked tile is clicked. The lambda logs the UNLOCK_CATEGORY event and swaps the tile's icon. Nothing here concerns ads. The name is probably left over from copied code and hides the real meaning, which is that the player confirmed an unlock. I'm renaming the field and property to unlockConfirmed and UnlockConfirmed.

I'm keeping the delegate type FBNativeAdBridgeCallback for now. It is a public nested type, and renaming it could ripple further, so it can be a separate change. Behaviour stays the same. The callback still runs after Close and still throws if nothing was assigned. Each new assignment still replaces the earlier one, so only the last clicked tile unlocks. I need to update the comments in the dialog and in CategoryButton, and search the whole project for any other NativeAdDidLoad users. The compiler will catch those. A test only needs to check that confirming still unlocks the most recently clicked category.